The form lets a user save while score fields 9 through 12 are still blank. Fields 1 through 8 are already flagged as "required" and keep Save disabled. Fields 9–12 should get the same required check, so that an incomplete set of scores cannot be saved.

The validation method checks the score textboxes up to txtScore8 in turn. When a box's Text.Length is 0, it calls validator.SetError on that box with "required". At the end it sets btnSave.Enabled to whether validator.HasErrors() is false, and returns that same result. The checks stop at txtScore8, so txtScore9 through txtScore12 never add an error. A blank value in any of those four boxes leaves Save enabled and lets the method return true, which is probably wrong since those boxes exist on the form.

I will add the same one-line empty check for txtScore9, txtScore10, txtScore11 and txtScore12, matching the existing style. I could loop over the controls by name, but that would be a bigger change than this fix needs, and explicit lines keep the method uniform. I should still check whether anything else that deals with score boxes (saving, loading, resets) also stops at 8. Tests should confirm that leaving any one of fields 9–12 empty disables btnSave and makes validation return false. Filling all twelve should enable Save.